On the FR06 form built from FR11, the "Rachunek bankowy" (bank account, id_sl_bank) combo box does not pick up the value supplied when the form opens in selection mode. It always uses the generic operator and value. In selection mode it should start filtered to exactly the passed bank account, so the user sees the intended account preselected.

The WARS call for the id_sl_bank combo box currently passes base.oper and base.equal, which are the defaults shared by the other fields. It lists bank accounts from sl_bank that have no currency and are not VAT accounts. When the form is opened with base.IsSelect set, the caller's bank id is probably in base.BZ, but this field never reads it. So the combo box shows no preselected account, or shows a stale one.

I'll make the choice inline. When IsSelect is true, the operator becomes "=" and the value becomes base.BZ[0], cast to object so both branches of the conditional share a type. Otherwise the existing oper and equal stay in place, and lessThen and greaterThen are unchanged. I'm assuming BZ[0] holds the bank id in selection mode. Whether BZ can be empty at that point still needs a look. A test should open the form in selection mode with a known id and check that the combo shows it, and check that normal mode behaves as before.